The setter that stores a sequence of doubles as a property in the Nodes code uses awkward local names (lstValue_2, lstValue_temp, lstValue_item) and a pointless extra copy of each element. It should read clearly and match the equivalent double-list setter in the Properties code, with no change in behaviour.

Right now the setter creates a VariantColl typed as IListCpp, wraps it in a ListCpp<double>, and adds each double from the incoming sequence. Inside the loop it copies the loop variable into a second local before calling Add. It then passes the underlying VariantColl, not the typed wrapper, to SetPropertyDoubleList. The names make it hard to tell which object is the raw collection and which is the wrapper, and that distinction is the one the comment above the code is trying to explain. I want to rename them to vList and cppList, use val as the loop variable, and drop the intermediate copy. The double-list setter in the Properties namespace already uses vList and cppList, so this makes the two consistent.

This is a rename plus the dropped copy only. The same collection object still goes to SetPropertyDoubleList, so behaviour stays the same. An empty sequence still stores an empty list, and a null sequence still fails in the foreach. A test only needs to confirm that a round trip with several values, and one with an empty sequence, still returns the same values.